Deleting or rejecting a single duty-plan entry in the duty-plan editor does not leave that row in the same empty state as clearing the whole duty plan. The editor uses its own row-reset routine, which skips some conflict tables and handles the route table in a separate way. Leftover values in a reused row can then differ from a freshly cleared plan. Resetting one row and resetting all rows should give exactly the same empty values, defined in one place, so the two cannot drift apart again.

Right now P55_DienstPlanLoeschen clears the duty plan by looping dp from 0 to 100. Inside the loop it writes the empty values for every per-entry field. The start track goes to 255 and the flags go to False. For each of the eight target slots, the target tracks go to 255. The route steps get X/Y 255, the N/M/S flags False, V/W/R "X" and K 999. All four conflict tables go to 999 for indices 0 to 25. The filter entries become eight spaces. After the loop the routine goes on to reset counters such as AnzZiele and AnzZielKonflikte.

The duty-plan editor form does not call any of that. It has its own private P21_ZeileLoeschen. That routine resets the scalar fields, the target tracks, DiPla_WeiStraKonflikte and the filter, then hands the route table off to P67_WegeTabelleGrundstellen. It never touches DiPla_WeiStraKonflikteWeg1, DiPla_WeiStraKonflikteWeg2 or DiPla_GemWeiStraKonflikte. So a row the editor clears can still hold old conflict data. Whether P67 leaves the route arrays in exactly the state P55 uses still needs a look. Two copies of the same "empty row" definition is the real cause: they have already drifted.

I'll pull the body of the P55 loop out into a public shared per-row routine, P55_DienstPlanZeileLoeschen, that takes the row index. P55_DienstPlanLoeschen will just call it for each dp, and the editor will call it wherever it now calls P21_ZeileLoeschen. That covers resetting a row before it is filled, a failed route lookup, a cancelled filter dialog, and deleting the last entry. Then P21 can go. I'm taking the fuller P55 version as the reference rather than extending P21, because P55 is the whole-plan reset and already covers every array. The editor gains the missing resets and loses nothing. I'm not keeping the P67 call inside the new routine, since the route arrays are reset directly. Whether P67_WegeTabelleGrundstellen is still used elsewhere, or can be dropped, needs checking.

On types, the new routine takes a Short like the dp loop variable. The editor passes a Byte, either d or DiPla_Index, which widens to Short implicitly, so no casts are needed there. The loop counters i and j stay Byte and move into the new routine along with their declaration. The Weg1, Weg2 and GemWeiStraKonflikte resets sit inside the i loop, so they run eight times per row. That is redundant but harmless, and I keep the existing structure unchanged. The empty-value comments move with the code. The rest of P55, the part that resets counters after the loop, stays as it is.

The editor calls the reset before it fills a row as well as on errors. So a fuller reset just gives a cleaner starting point for P30_WegErmitteln and the later filter dialog. Anything the editor sets after the reset, such as the start track and the radio-button flags, is still written afterward, so that behaviour is unchanged.

A test should fill a row with non-empty data in every array, including the three conflict tables P21 skipped. It should then delete that row through the editor path and check that every field matches what the whole-plan reset produces. That means 255 for tracks and route coordinates, "X" for V/W/R, 999 for K and all conflicts, False for flags, 0 for the delay, and eight spaces for each filter entry. A second check should confirm that P55_DienstPlanLoeschen still leaves rows 0 to 100 in that same state.